The network adapter service can describe adapters, but it cannot say what state the Valsalia VPN adapter is in. Callers need one answer: the adapter is absent, it is installed but not up, or it is up. When it is up, the answer should also say whether it was found by its expected name or only by its description. That lets callers tell a healthy setup from a renamed or mis-identified adapter.

Today this service only returns type information built from `NetworkAdapterInformation`. Nothing reports the Valsalia adapter's state. I want an async method returning a `ValsaliaAdapterState` value. I can build it from `VpnAdapterInformationProvider.GetValsaLiaAdapterInterface()`. That call probably returns the matching `NetworkInterface`, or null when there is none. A null result maps to `None`. An interface whose `OperationalStatus` is anything other than `Up` maps to `Installed`, so Down, Dormant and the other statuses all count as installed. For an up adapter, I compare its `Name` to `ValsaLiaAdapterName` using `OrdinalIgnoreCase`. A match means it was found by name. Anything else means it was found by description. That inference holds only if the provider matches on exactly those two things, which I still need to check.

The work is synchronous, so I return `Task.FromResult` rather than spinning up a task. I need the `System`, `System.Net.NetworkInformation`, `Liberation.OS.Devices` and `LorbeRel.Core.Enums` usings. The method probably also needs declaring on the service contract interface, and the enum has to exist in Core. Tests should pin down each of the four outcomes: null, not-up, an up adapter whose name matches with different casing, and an up adapter with a different name.